The copy of depreciation split records into the KOP copy table goes wrong when the parent run covers all inventory numbers. Each copy row gets its inventory number from the single value chosen in the parent, not from the source row being copied. Rows for different assets then land on the wrong key, overwrite each other, or miss the copy they should update. Separately, once a row number has been stored, a later row load gives up without reading, even outside create mode. Each source row should update or create the copy matching its own inventory number.

Right now the link to tableRozKosz_KOPLink0 is filtered on Rok, Miesiac, KRST, NrInw and NrKol. Four of those query values come from the grandparent's chosen values: v_rok, v_mc, v_KRST and v_NrInw. Only NrKol comes from the current source row, parent.tableAMRozKosz. When no copy is found, the create branch builds the new key the same way, with NrInw.S_Indeks taken from parent.parent.v_NrInw. The existing comment even admits that, when the parent was run for all inventory numbers, the filter still matches on the single selected value.

That is the cause of the wrong copies. In an all-inventory run, v_NrInw does not describe the row being copied. So the lookup looks for a copy under the wrong asset. It either misses an existing copy or finds another asset's copy with the same NrKol and overwrites it. The create path then stamps the selected NrInw onto a row that belongs to a different asset. The source row already carries the correct NrInw, just as it carries NrKol. I will bind NrInwMin and NrInwMax from parent.tableAMRozKosz.NrInw.S_Indeks and assign the new row's NrInw from the same field. Lookup and creation then agree on the key. I could instead add an option flag so the filter on NrInw is skipped for all-inventory runs. But that would let the filter match several copy rows for one source row, and the create branch would still need a correct NrInw anyway. Taking it from the source row is right in both the single-asset and the all-asset case, because in a single-asset run the source row's NrInw equals the chosen one.

The second problem is in RowLoadData. rowInitializeSetGoTo is hard-coded to true, so once executionControl.CurrentDataRow is no longer -1, every later call returns false without reading. That only makes sense in create mode, where DataInitialize never runs out of rows. In other modes, a later call probably needs to move to and read the requested row rather than bail out. I will tie the flag to executionControl.IsCreateMode, which keeps the create-mode behaviour exactly as it is. The branch taken when the flag is false still needs a look to confirm it reads the row the way I expect.

The comments must follow the code. The note above SetWhereFilter should say that NrInw and NrKol come from the source row and three chosen values complete the key. The note in the create branch needs the same correction. The comment on rowInitializeSetGoTo must stop claiming it is always true. The filter string itself stays unchanged, and so do the other query values and the remaining field defaults in the create branch.

Edge cases need care. A source row with an empty or blank NrInw would now look up and create a copy with that blank value, where before it got the selected one. I should check whether such rows can reach this point. Two source rows with the same NrKol but different NrInw must now map to separate copies instead of colliding. Existing copy rows written earlier under the wrong NrInw will not be found by the corrected lookup and will stay as they are. Cleaning them up may need a separate step.

A test should run the copy with the parent set to all inventory numbers, over at least two assets that share an NrKol. It should check that each asset gets its own copy keyed by its own NrInw, and that a second run updates those rows rather than adding more. A single-asset run should give the same result as before. A further check should cover RowLoadData outside create mode, confirming that a call after CurrentDataRow is set does not just return false.